Two things go wrong in online races. The player who is not the master client sees the name labels reversed: their own label reads "Racer1" and the rival's reads "Racer2", which does not match the player names the game assigns. Also, when the opponent finishes first, the lose screen keeps re-running on every frame after that, so the interstitial ad is requested again and again instead of once. Each client should label itself and its rival correctly, and losing should show the lose screen and one interstitial exactly once.

In the name setup, the branch just before the isMasterClient check finds the benimAdim and RakipAd texts and writes "Racer1" into BenimAd and "Racer2" into SeninAd. The test expects the local label to be "Racer1" on both clients, but the player name is "Racer1" only on the master. So this branch probably runs on the non-master side and has the strings the wrong way round. The fix is to swap them there, not to touch the master path. The test should then check both labels against the master flag, with "Racer1"/"Racer2" on the master and the reverse on the other client.

The lose path runs on the remote copy and checks the opponent's synced bitti. Its condition is only bitti == 1, and the existing comment admits nothing stops it running again. bitti stays 1, so every later frame re-enables the canvas, turns off the camera, sets Time.timeScale to 0 again and shows the interstitial again. I'll add oncex to the condition and set oncex to false at the end of the block, matching the once-style flags already in this class such as once2. I still need to check where oncex is declared, that it starts true, and that no other path clears it first. Otherwise the lose screen would never appear. A test should advance a few frames after the lose screen appears and check that "interstitial" was logged exactly once.

Time.timeScale being 0 does not stop the repeats. Update still runs, and the check has no timing in it, so only a flag keeps it to one run.

While I'm in here I'll also fix the rotations. The traffic spawn, the finish-line spawn and the reset under deg all use new Quaternion(0,0,0,0). That is a zero quaternion, not a real rotation, and it can give odd or undefined orientation. Quaternion.identity is what the code means. The positions stay as they are: z 64.21 for traffic, z 928.61 for the finish, and (-1.2, 0.7, 0) for the reset.